The cylindrical-nozzle form (frmCyNoz) calls mesh-building routines such as Nozzle, Flange, Pad, CylinderWithHole and MergeByElements by their bare names. The reader cannot tell where they live, and the calls break or become ambiguous once those helpers are no longer reachable unqualified. This form should call them through the module that owns them, MeshTools, the same way frmComp does. The meshes it builds must not change.

Today the OK handler in frmCyNoz adds a pressure selection property to Project.MDLmodel. It then builds each part whose checkbox is checked: the nozzle when Check2 is set, the flange for Check3, the pad for Check4 and the cylinder with a hole for Check5. Last it merges the result with MergeByElements and calls FindFittedSize. All five routines are called unqualified, so the code depends on them resolving through the project's default imports or a standard module in scope. That probably stops working as the mesh helpers are gathered under MeshTools. frmComp is being moved to MeshTools.SingleComps_F, MeshTools.MergeMesh and MeshTools.MergeByElements at the same point. An unqualified name could also clash with a control or member of the form, and "Flange" is a likely candidate.

I will qualify each call with MeshTools. and change nothing else. I keep the arguments, the order of calls and the checkbox conditions exactly as they are, so the meshes come out the same. I considered adding an Imports statement instead, but explicit qualification matches frmComp and makes the call sites readable. I still need to check that MeshTools really exposes Nozzle, Flange, Pad and CylinderWithHole with these signatures, and search other forms for bare calls to the same helpers. A test should build a nozzle with each part switched on and check that the node and element counts after merging match the current behaviour.